Foundation persistency migration always rewrites every parameter for the requested side, even when the persisted checksum shows the device already holds this configuration or a newer one. It only logs "already up to date". Migration should skip the rewrite in that case and report success.

Right now the method reads the persisted checksum and compares it with the per-side request checksum, CrcLeft or CrcRight depending on side. If the stored value isn't -1 and is at or above the request, it logs that no migration is needed. Then it carries on anyway, builds the task list and writes every parameter. So the log message claims one thing while the code does another, and an up-to-date or newer configuration gets overwritten with the same or older values. The comment openly describes this "log only" behaviour, so it has to be reworded too.

The fix is to return true right after the log inside that branch, so no tasks are built and nothing is written. The -1 sentinel still means "nothing persisted yet" and falls through to a full migration. Equality counts as up to date, so an equal checksum skips as well. Tests should cover these cases. An equal or higher persisted checksum returns true and writes nothing. A lower checksum, or -1, still writes everything. Each side should be checked against its own CRC.